Signing in with Facebook fails. Facebook sends its access token directly in the redirect and sends no refresh token. Reading that missing key throws before the profile fetch runs, so the sign-in never completes. Facebook sign-in should work even when no refresh token is provided.

The handler reads e.Account.Properties["access_token"] and then ["refresh_token"] directly into Settings. Both reads sit outside the try that wraps the profile fetch and sign-up. The existing comment points out that a missing key there does not lead to the "Cannot fetch" alert. For Facebook, whose redirect carries no refresh token, the indexer throws a missing-key exception, and that exception escapes the handler instead of being reported. Moving the reads inside the try would only turn the crash into a failure alert, and Facebook sign-in would still not work. So I'll use TryGetValue for refresh_token and store string.Empty when it is missing. The access_token read stays a direct read, since every provider should send one.

Anything that later reads Settings.RefreshToken and tries to refresh with an empty value probably needs a look. I'll also update the comment. A test should run a social sign-in whose account properties hold only access_token and check that it reaches the signed-in screen.